The main form keeps the list of words found by the last solve in a field called `foundLetters`. That name is misleading: the field holds whole solutions (CellInfo entries for found words), not letters. A comment also reads "Gamming variables". Both should be renamed or fixed so the code reads truthfully, in line with the other naming cleanups going on. Behaviour must stay exactly the same.

Today `foundLetters` is assigned in `ShowResults` from the `found` list that fills `lstWords`. It is handed to `ResultsForm` in `OnResultsClick`. In `OnSettingsSaving` its `Count` is checked, together with `Settings.Default.refreshAfterReload`, to decide whether to re-run `OnSolveClick`. In every one of these places it is the set of solved words, so I am renaming it to `solutions`. The field keeps its initializer, an empty `List<CellInfo>`, so the `Count > 0` check still works before any solve. I am also fixing the "Gamming" comment to "Game".

This is purely a rename of a private field. I considered a longer name such as `foundWords`, but `solutions` matches how the list is produced, and nothing outside the class can refer to the field. I only need to update the three uses and the declaration. Related renames elsewhere, such as `TextFilters.GetName`, `Apply` and `LanguageSource`, go in alongside but do not touch this field. No new test is needed. Existing behaviour stays the same: results open in `ResultsForm`, and a refresh after a settings reload happens only when a previous solve produced results.